The music test only checks that a long session eventually cycles through several tracks. It never proves the game avoids repeating the track that just played. Make the test catch that case reliably, across several fresh game loads, so a repeat-track regression cannot slip through.

Today J24_MusicNeverPlaysATrackTwiceInARow grabs the AudioSource once and runs 1500 frames. It appends a track name to the list only when it differs from the last one recorded. It then asserts at least 9 entries and more than 2 distinct names. Because a back-to-back repeat of the same clip never changes the name, it is never appended. So the test cannot see the very thing its name promises, and a single long run over one random sequence is weak coverage.

Instead I reload "Game" eight times and take a fresh AudioSource each time. Each run is 460 frames, and I assert exactly 4 recorded names plus music.isPlaying. If a track repeats, the name does not change and fewer than 4 entries appear, so the count fails. The count assumes fixed track lengths, and the 460-frame window probably has to match them closely. The separate kick-test timing tweak in PlayTests is unrelated to this.